When an event that was unpublished is published in the cloud service, the app never finds out, even though the next reload picks up the new state. Whatever depends on an event going live, such as its upload queue, is never told. An event that flips from unpublished to published on reload should raise EventPublished so listeners can react.

ReloadEvents clears Events and VirtualEvents up front and rebuilds them from the registry cache, refreshing that cache first when asked. Because everything is rebuilt, the earlier state is lost, so nothing can tell that an event's Published flag went from false to true. To detect that, I need to grab the Ids of the unpublished events inside the lock, before the lists are cleared. After the rebuild and the date sort, I raise EventPublished with the Id as a string for each event that is now published and was on that list. I could compare whole old and new lists, but keeping only the unpublished Ids is enough and costs less.

Edge cases. An event that appears already published is new, not a transition, so it raises nothing. On the first load the list is empty, so nothing fires. The loop copies the matches to a list first, so a handler that reloads cannot break the iteration. Handlers run while syncRoot is held, which is worth checking for reentrancy. A test should cover a false-to-true flip firing once, an event that stays published firing nothing, and a new published event firing nothing.